When importing dashboards from files in the Windows list view, the wait form ("Analyzing N dashoard(s)") stays open if anything goes wrong while the files are being added, committed or refreshed. The user is left with a splash screen over the form and no clear way back. Whatever happens during the import, whether it succeeds or fails, the wait form should always close once the import work ends.

Right now the controller shows the wait form with SplashScreenManager.ShowForm, owned by the form hosting the list view. It sets the caption and description, loops over fd.FileNames calling DashboardManager.AddDashboardDataFromFile on the controller's ObjectSpace, then calls CommitChanges and Refresh on View.ObjectSpace. CloseForm(false) is only reached if every one of those steps returns normally. A bad file, a failure during commit, or a problem in Refresh skips the close entirely, and the existing comment already admits this. The fix is to put everything after ShowForm, including the caption and description calls, inside a try block and move CloseForm(false) into a finally. I keep ShowForm outside the try because if showing fails there is nothing to close. I don't add a catch, since swallowing the exception here would hide import failures. It should keep propagating as before, only now with the splash gone.

Behaviour otherwise stays the same. The commit still happens once after the loop, so a failure partway through still commits nothing. The mismatch between the controller's ObjectSpace and View.ObjectSpace stays as it is, and the "dashoard" typo in the caption is untouched. I'll update the comment so it says the wait form is closed on failure. A test should feed in a file that makes AddDashboardDataFromFile throw and check that the wait form is closed afterwards and that nothing was committed.